The flow handlers write their response status codes as bare literals: 0 for success and -1 for failure, and one handler writes 00. The meaning of these numbers is scattered across many files. The codes, and the app states the flows set, should come from one named, shared definition. That makes the intent readable and keeps the values consistent.

In this play flow, the success branch puts "SUCCESS" and code 0 into returnData before PlaySongLogic runs. If execution throws, the catch block removes "message", stores the exception text as a key with "FAILED" as its value, sets "code" to -1 and logs the error. The other flows do the same thing with their own copies of 0 and -1. One connection handler writes 00. Some flows also assign raw numbers such as 0 and 6 to FenviRenFlow.APP_STATE. I want named constants instead: SUCCESS_CODE and UNSUCCESS_CODE on Constants, plus state names like NORMAL and PREPAREPLAYINGDATA.

This is only a rename of values, so behaviour must not change. The constants must equal 0 and -1 exactly, and the state names must equal 0 and 6. The odd error-key shape here stays as it is. So does the flow that reports success on failure; it now just writes SUCCESS_CODE in its catch block. A comparison like Convert.ToInt32(returnData["code"]) == SUCCESS_CODE has to keep working, so the constants should be ints. The remaining flows probably need the same sweep. A test should check that each flow's code is still 0 on success and, except in the flow that reports success on failure, -1 on failure.